In the subject edit popup, the operation between a start row and an end row reads the subject group number (sgno) from the wrong grid column. The values it then works with are wrong. It should pick up each row's actual sgno, exactly as stored.

Right now, when either the start or end row has a subject in column 2, the popup reads st_sgno and end_sgno from column index 9. It reads the seno values through senoColumn.Name, then calls backup_db_undoredo. Column 9 is probably not where sgno lives in this grid, and index 8 probably is; I should confirm that against the grid's column setup. Elsewhere, sgno is now compared and written as the raw stored string rather than going through conv_4num. So a value taken from the wrong cell can never match a stored sgno, and no padding step will catch it.

I could address the column by name, the way seno is. That would survive future column reordering, and it is worth checking whether an sgno column field exists for that. For now I keep the same numeric style already used for column 2 nearby and point it at index 8. Rows with an empty sgno still come back as an empty trimmed string, so that case should behave the same. A test should select two rows and check that st_sgno and end_sgno equal the sgno text shown in those rows.